Three calculator behaviours are wrong. After a memory key, the "start a fresh number" state can linger: in "5 MS + 3 4 =" the 4 replaces the 3 and the result is 9, not 39. MR does nothing on an empty display, so "5 MS C MR + 1 =" does not give 6. Typing a digit after a negative number does arithmetic instead of appending: "5 +/- 3" shows -47 instead of -53. Only the first digit after a memory key should start a new number, MR should work from a cleared state, and digits should append to negatives.

Right now the memoryPressed flag is set by the memory keys and cleared only when a digit lands on a NUM and replaces it. If the next digit lands somewhere else, such as after an operator or on an empty stack, it starts a new number but leaves the flag set. The flag then fires on a later digit. In "5 MS + 3 4", the 3 starts the second operand, the flag is still set, and the 4 replaces the 3 instead of extending it. The intent is that the very next digit press consumes the flag, wherever it lands. I plan to clear memoryPressed for every NUM button, placed after the existing replace-on-memory handling so that the replacement still happens for the digit that consumes it. I still need to check that the earlier block really does read the flag before this point. I will also reword the field's doc comment and drop the claim in the CANCEL comment that the flag survives C, since a later digit now clears it anyway.

MR only acts when the stack is non-empty. With a NUM on top it replaces the value, with an OP on top it pushes a new NUM, and on an empty stack it sets the flag and shows nothing. That makes "C MR" useless, even though recalling onto a blank calculator is the most natural use. I will flatten the nested Peek checks into two conditions. A NUM on top gets replaced. An empty stack or an OP on top gets a fresh NUM holding memoryValue, and the display shows it. The DOT case still does nothing except set the flag. I am keeping that as is rather than extending the change.

Digit extension computes value * 10 + digit. For negative numbers that is simply wrong: -5 and 3 gives -50 + 3 = -47. Concatenating the digit onto the existing text and converting gives -53 directly, and it matches what a user sees on the display. The result still goes through Convert.ToDouble and back through ToString, so a leading zero still disappears and "0 7" still gives 7. I will update the comment to describe text extension and mention the negative case.

A few edge cases need care. MR followed by a digit should still replace: "4 2 MR 7 8" should read 78, with the 7 replacing the recalled value and the 8 extending it. M+ and M- after C, followed by MR, should still accumulate into memory, and MC followed by MR should show 0.

The tests should cover several things. First, a negative number extended by a digit, "5 +/- 3" giving -53. Second, the lingering-flag sequences: "5 MS + 3 4 =" giving 39, and "5 MS C 1 2 + MR =" giving 17. Third, MR replacing a number and then extending, "4 2 MR 7 8" giving 78. Fourth, MR on an empty stack feeding a calculation, "5 MS C MR + 1 =" giving 6. Finally, a memory round trip on one form instance: MS, M+ and M- across C, then MC.